The save-scanner helpers are named inconsistently between the content-kit service and the unlock window service. The content-kit service calls `SaveScanner.Accounts`, `SaveScanner.Verify` and `SaveScanner.VerifyUnchangedExcept`. The unlock service calls `SaveScanner.Scan` and `SaveScanner.EnsureUnchanged` for what looks like the same snapshot-and-compare steps. The names do not say what each check guarantees, so the two services are hard to audit side by side. Both services should use one clear vocabulary for these steps. Behaviour must stay the same: any save drift still aborts inspection, preview and apply.

In the content-kit service, `guard` checks that the game is not running, re-applies the Steam identity and checks the installed package. When it is not after a write, it also compares the captured `raw` snapshot against a fresh `SaveScanner.Inspect(saveRoot)` through `Verify`. `VerifyWritten` calls `VerifyUnchangedExcept`, which allows a change only to the selected save in its directory. The character listing groups `raw` through `SaveScanner.Accounts`, which reads like it returns Steam account folders, not groups of character saves. The unlock service does the same pre-check through `Scan` and `EnsureUnchanged`. So one operation goes by two names, and `Verify` collides with the service's own private `Verify(SaveEntry)`.

I am settling the scanner on three names. `GroupCharacters` replaces `Accounts` for the grouping. `RequireSameSnapshot` covers the strict "nothing moved" comparison. `RequireExpectedAfterTransaction` covers the post-commit check, where only the selected save pair may differ. The other service switches from `Scan` to `Inspect`, so both services build their snapshot the same way. It also switches from `EnsureUnchanged` to `RequireSameSnapshot`.

I considered keeping the old names as forwarding aliases. I decided against it, because they would keep the ambiguity alive. Every caller has to move at once, and the scanner definitions need renaming to match. I still need to confirm that `Scan` and `Inspect` return the same snapshot type, since `characters.Accounts` is read off the result. Tests should pin down three things: an apply succeeds through the real committer, the installed bytes and timestamps match the stage, and changing a sibling save between inspection and apply still throws.